Tests cannot yet drive the graph with the mouse the way a user does. Background tests set positions directly, so moving and cutting the background by dragging goes unchecked. I want tests to perform a real left-button drag between two graph points.

The test window wrapper already fires protected handlers by name through raise, as DoubleClick does, and the idle step runs through Application.RaiseIdle. It has no way to press, move and release a button, so the background test sets Graph.Background.Location by hand. That leaves the graph's own move and cut handling untested. I want a Drag(from, to) helper in graph client coordinates: it sends OnMouseDown, then OnMouseMove, then OnMouseUp with the left button. I also set Cursor.Position through Graph.PointToScreen before the press and before the moves, because the graph probably reads the real pointer position in places as well as the event arguments. I send the move twice, since one move alone may only start the drag and not register a displacement.

The updated test should confirm that a drag from (20,20) to (60,50) moves the background to (40,30). It should also check that a second drag while cutting yields the expected ClipRect and Location.